Some level tests check object pools by looking up a holder directly under the pool manager's transform by prefab name, then counting its child transforms. Other tests find scene objects such as the background with GameObject.Find. Both lookups assume a particular hierarchy and only see certain objects. If the pool holders end up nested deeper, or the tests should find objects the way the player's input finds them, these tests break or check the wrong thing. The wanted outcome is tests that count a prefab's pooled objects, in use or idle, wherever the holder sits under the pool manager, and that find scene objects the same way across the suite.

Today Climb.PoolOf calls PoolManager.Instance.transform.Find(prefab). That only matches a direct child of the manager. The tests then read childCount, or walk GetChild(i), to count and check the pooled shurikens, wall-hit particles and explosions. The background lookup uses GameObject.Find. That is tied to the exact hierarchy and is not the lookup the rest of the suite is moving to.

My plan is to replace PoolOf with a helper that returns the pooled GameObjects as an array. It searches GetComponentsInChildren<Transform>(true) under the pool manager for the first transform named after the prefab, so depth no longer matters and inactive holders still count. It then collects only that holder's direct children, including inactive ones. Grandchildren inside a pooled effect must not count, so I filter on parent == holder. Returning an array keeps the assertions short: Length in place of childCount, and Assert.All over the objects checking activeSelf. I could have kept returning the holder and let callers count children, but every caller wants the members, so the array is the better shape. If no holder matches, First throws. For a test that is acceptable, because it fails loudly.

The background lookup moves to Saves.Find, which searches FindObjectsOfType<GameObject>. The job test that counts shurikens also has to switch to the new helper. The tests should still pin down the counts: 10 idle shurikens after firing, 6 wall-hit particles, 6 explosions.